After the settings screen redraws, the audio level meters can stop moving, and the timers from earlier draws keep ticking in the background. Each timer should shut down only itself once its bars are gone, so that live meters keep updating and stale timers do not pile up.

The Tick handler's stop path calls meterTimer?.Stop(). It reads the meterTimer field at the moment it runs, not the timer the handler was attached to. The comment says each Render builds new bars, so a redraw probably also builds a new DispatcherTimer and stores it in that field. When an old timer ticks after a redraw, its own bars are no longer loaded, so it takes the stop branch. It then stops the new timer, which freezes the live meters. The old timer itself keeps running, firing every 100 ms into the same branch.

The fix is to have the handler stop its own instance. I can do that by casting sender to DispatcherTimer instead of reading the field. I could also capture the new timer in a local variable, but sender already is the exact instance, and the cast is safe because the handler is only attached to that timer. When the whole screen unloads, IsLoaded is false and each timer still stops itself. A test should render twice and then check two things: the first timer ends up stopped, and the current timer stays enabled and keeps updating the meters.